When the player dies on a curved road and uses a free revive, the respawn does not announce that the character is running again. Anything that reacts to state changes, such as animation, keeps treating the player as dead even though play has resumed. After a revive, the player should be running at the start of the curve road, pick the curve back up, and let the rest of the game know it is running. The tests should also check that hurt protection wears off.

The reset path in PlayerControl puts the player back in place. It sets trans.position and prePosition together, so the jump is not counted as distance, then calls running.ResetTrackID(). Nothing else is told about it. Every other transition seems to go out through GameEventDispatcher as a CharacterStateChangeEvent, so listeners probably never learn that the Die state has ended. The fix is to dispatch a CharacterStateChangeEvent with CharacterStateType.Running right after the reset. I prefer that to having each listener watch Master.GameState, because the event is already the channel they listen on.

The curve test in PlayerTests is the natural place to pin this down. I set CurrentRole to 2 to get one free revive and put a DeadTrigger box in lane 0 on the curve. Then I check several things in order: GameState becomes Die, stepping until it leaves Die gives p.running with z at 20 (the curve road's start), and one more step puts SplineRun back in charge. After steering right, the player should end one lane over at the exit and pass the trigger in lane 1. At that point GameState should be Running and exactly one Dead animator event should have fired, so the revive does not replay death or kill the player again. Separately, the hurt-immunity test only proves that damage is blocked. I extend it by 0.2s and expect the next hit to drop HealthyValue from 100 to 90, so the protection is shown to wear off.